In the companion run-stamina code, the local that holds the companion's Run skill level is called `agilityCost`. It is a skill level, not a cost, and the game has no agility stat. The name misleads anyone tuning the drain formula. The variable should be named for what it holds, and the run-drain behaviour must not change.

In Update, for non-player bodies that are running and have moved more than .001, the code reads the Run skill level through `CompanionSkills.Of(body)?.Level(Skills.SkillType.Run)`, which falls back to 0 when no skill record exists. It stores that value in `agilityCost` and passes it to `SurvivorRules.RunCostFactor`. The name suggests the value is already a cost, when really it is the input that RunCostFactor turns into one. It also sits next to `gearCost`, which really is a cost term. That makes the drain product hard to read at a glance.

I'm renaming it `runSkill` at its declaration and at its single use. The drain expression, the gear loop and the status-effect adjustment stay exactly as they are. Since this is a local, nothing outside Update refers to it. The similar local renames in the stealth code are the same kind of clarity pass. No behaviour changes, so the only thing to confirm is that it still compiles. An existing run-drain test, if there is one, should produce the same numbers as before.